The server-side transfer list does not work as players expect. Asking for listed players in a star range always returns nothing. Cancelling a listing reports its outcome wrongly. A player can end up in the listing cache even when the server refuses to move them into the Listing state. Listing, cancelling and browsing need to agree with each other and with player state.

Right now, creating a listing on the server checks only that the player's MyState is Normal. It then builds the ListInst, adds it to m_cache, and only afterwards calls PlayerInfo.Instance.ChangePlayerState, ignoring the result. If that state change fails, the cache holds an entry for a player who is not Listing. I want the state change to act as the gate: the listing is priced and cached only when both checks pass, the player is Normal and ChangePlayerState to Listing succeeds. Cancelling sets the player back to Normal and calls DelelInst, but it throws that call's result away, so rs is never set from it. I will return what DelelInst gives back, so the caller learns whether the entry was really removed. GetListingPlayers builds an empty list and returns it unchanged, so the market never shows anything.

To fill the list, I walk a copy of m_cache. For each entry I look up the player with GetInst using the entry's TeamInstID and ID. I keep players whose Star lies between minstar and maxstar, with both bounds inclusive. I skip entries whose player no longer resolves instead of failing. Tests should cover these cases: a listed player shows up in a matching range and not in one outside it; the result is the same at the exact bounds; cancelling returns success and removes the player from later queries; and no cache entry appears when the state change is refused.